The test scene holds a lone "CharactersTab" toggle wired to a throwaway "TabLabel" text. The page tab never drives a real page. The scene should carry a working Collections screen, with Characters, Buildings and Obstacles tabs, cards, badges and page switching, so the collections behaviour can be tested end to end.

Right now the scene builder makes a TabLabel with a Text and a CharactersTab with a Toggle and a ToggleEventIntCustomization whose PageInd is 1. It pipes the toggle's onValueChanged into ToggleButtonPressed, and onClickEvent just writes "page i" into the label. That is enough to show the index gets passed on, but it exercises nothing real. It also means CharactersTab points at page 1, which would clash with a true Characters tab at index 0. So I am moving the tab wiring into a separate partial, BuildCollections. There each tab is made inside the Collections page with PageInd equal to its position and routed to CollectionsPageController.CollectionButtonClicked. The stub here goes, along with the now-unused UnityEngine.UI import.

Other tests relied on the stub. The ObjectBuffer test has to switch to field objects such as Slot00 and Chip00. The page-tab test should open Collections, press BuildingsTab and check currentPage is 1. Pressing CharactersTab should then leave its toggle off and move currentPage back to 0.